When the stored last-publish timestamp in the registry can't be parsed, GetLastPublishDate returns DateTime.MinValue. That makes the task behave as if metrics were never shared. A corrupt or unreadable value should instead fall back to the same 24-hours-ago default used when the key is missing.

GetLastPublishDate starts from a default of 24 hours ago. If the registry key exists, it reads "lastDateOfMetricDataShare", with the default's string as the fallback. It then passes defaultDate itself as the out target of DateTime.TryParse. The return value of TryParse is ignored, so a failed parse overwrites defaultDate with DateTime.MinValue, and that gets returned. A non-string value probably ends up the same way, because the `as string` cast yields null. The doc comment even records this MinValue outcome.

I'll parse into a separate local and return it only when TryParse succeeds. Otherwise control falls through to the existing return of defaultDate, which stays untouched. A missing value still round-trips through ToString and loses sub-second precision; I'm leaving that alone. The doc comment needs updating to say that an unparsable value also yields 24 hours ago. Tests should cover three cases: a garbage string returns roughly now minus 24 hours rather than MinValue, a valid date string returns that date, and a missing key returns the default.